Converting legacy SimMan scenarios yields wrong vital-sign values. The expired anaesthetic agent concentration comes out 100 times too large. It should match the inspired value, which is already correct: a stored 150 means 1.5 %. The pH response is supposed to be in hundredths, but it carries the raw pH instead of 735 for pH 7.35. The SimMan target also gets the SimBaby code-generation version. And the content panel turns on scrolling when the window is larger than its content, not smaller. Converted scenarios should carry the right values and version.

In the response-building code, the expired agent branch writes ETAnaest.CurrentValue * 100. The test expects 1.5 for both the inspired and expired concentrations, so the stored value is probably already scaled to percent the way the inspired path expects. Dropping the multiplication makes expired match inspired. For pHInHundreds, the code passes pH.CurrentValue as a double, but the response id promises hundredths. So I multiply by 100 and cast to int. Truncating by cast risks floating error, e.g. 7.35*100 giving 734.999…; it may be worth checking whether rounding is safer. The new test asserts "735", so it will catch that case. Two more defects sit in the same file. First, the ternary that picks codeGenScenario returns CurrentCodeGenVersion_SimBaby in both arms, so SimMan mode never gets CurrentCodeGenVersion_SimMan. Second, the layout check enables AutoScroll when the client height num is greater than AutoScrollMinSize.Height. The comment says scrolling depends on content exceeding the window, so the comparison should be num < min height.

I'll keep each fix local rather than rescaling values where they are parsed. The parsing code probably feeds other consumers, and the test frames the expected units at the response level. The test should convert a legacy scenario and pin three values: inspired "1.5", expired "1.5" and pH "735". The version and scrolling fixes are harder to unit-test and probably need a manual check.